The group block/unblock action in the fuel card administration screen calls SetBlockByGroup with the argument names blocked and unblocked. The command now takes its period as blockedAt and blockedUntil, so the screen no longer builds. Blocking a group still needs to set a block time with no end, and unblocking still needs to clear both values. The screen should then compile again against the current command signature.

The handler reaches SetBlockByGroup in four places, all through TaskRunner.Run. One path blocks every card when none are blocked yet. Another unblocks when all cards are blocked and none are active. The last two are the Yes and No answers of the mixed-state dialog. Blocking passes DateTime.Now with no end, and unblocking passes null for both. The parameters of the command are now named blockedAt and blockedUntil. The same names appear in the group-blocking test and in FuelLockFormatter, where the period runs from blockedAt inclusive to blockedUntil exclusive and null means open-ended. Named arguments with the old names fail to compile.

I only rename the arguments and keep the values. This matches the formatter: a current blockedAt with a null blockedUntil reads as blocked, and a null blockedAt reads as active. Switching to positional arguments would also compile, but it would hide which nullable date is which. ApplyBlockAll and ApplyUnblockAll still run only after the server call. The test that blocks a group and expects its cards blocked while ungrouped cards stay active covers the meaning. The comment above the first call still says "null for both unblocks", which stays correct.